When I ask for crew location timespans from a start date onward, a crew's current, still-open span (one with no End yet) is left out. The result should include ongoing spans, as already happens for employee location timespans, so a crew's present location isn't missing.

The query that builds the crew timespan filter adds "(End >= @start)" when a startDate is given. Together with the end-bound clause, it is meant to keep spans that overlap the window. But in SQL a NULL End makes that comparison fail, so an ongoing span is dropped, and the comment even notes this. An open span logically extends past any start, so it should match. The fix is to accept rows whose End is NULL as well as those whose End is at or after @start. Substituting a far-future date for NULL would also work, but an explicit IS NULL check is clearer. It probably matches how the employee query handles this, which still needs a look. The end-bound filter on Start needs no change, because Start isn't null. The comment should now say that an open span stays in.

The existing test for employee spans should also cover crews. Insert a crew span starting two days before the query date with no End. Then check that GetCrewLocationTimespans with that start date returns exactly that span.